Creating the Android notification channel fails whenever no activity is in the foreground, for example when a notification is posted from the background. The lookup comes back null and the next call throws. The channel should be registered reliably whether or not an activity is on top.

Right now the channel setup gets the NotificationManager through Mvx.IoCProvider, resolving IMvxAndroidCurrentTopActivity and then calling GetSystemService on its Activity. That chain uses null-conditional access, so with no top activity the whole expression is null. The following `as NotificationManager` is also null, and CreateNotificationChannel throws a NullReferenceException. The existing comment already says as much. I could null-check the result and skip creating the channel, but then the method would hand back a channelId for a channel that was never registered, and later notifications would silently go missing.

Notification channels don't depend on an activity. They belong to the app, so Application.Context is the right place to get the system service, and it is available even with no UI. I'll use global::Android.App.Application.Context so the name doesn't clash with the surrounding BravoLia.Runner.Android namespace. Resolving the top activity from IoC is then no longer needed here. A test should confirm the channel gets created when no activity is on top.